The HMI menu's "Inputs/Outputs" and "Service" groups are empty, so operators have no way to reach the I/O screens from the menu. That means the analog and digital inputs, the external analog inputs, the four analog outputs with their calibration, the digital outputs and their mapping, and the debug screens are all unreachable. The groups should list these screens. The debug screens should require Level Two access.

The menu definition builds each HmiMenuGroup with a Label and a Screens collection. Right now the "Inputs/Outputs" and "Service" groups have empty Screens initializers, so they show up with nothing inside. The screen factory table maps string ids to screen constructors, and it is gaining entries for these screens under ids such as "analoginputs", "analogoutput1" through "analogoutput4", "digitaloutputsmap", "debug1" and "debug2". The menu needs HmiMenuScreen entries whose Id matches those keys exactly. Otherwise selecting an item probably finds no factory. I'm keeping the labels identical to the titles passed to the constructors so the menu text and the screen headings agree.

I'm adding the entries to the existing groups instead of creating a separate debug group, because "Service" already exists and is the natural home for them. The debug screens get Access = HmiSecurityAccess.Level.Two so ordinary users can't open them. The I/O screens keep the default access, and I still need to check what that default is. A test should go through every menu screen Id and confirm a factory entry exists for it. It should also confirm that debug1 and debug2 require Level Two.